In the rule engine's timing diagnostics, the local holding the mean execution time is named just `value`, so the periodic debug line is hard to read and maintain. It should be clear from the code that this number is the average of the recorded execution times.

Every tenth rule call, the code divides the sum of `executionTimeList` by its count and stores the result in a local called `value`. It then trims the list by removing the first 100 entries once the count goes above 1000, and writes a debug line with the counter, `timeEllapsed` and that number. The comment already says this is an integer-division average, but the generic name hides that where the variable is used in the `Debug.WriteLine` call. I'm renaming it to `averageTime` in both places.

This is a rename only. The division, the truncation described in the comment, the trimming threshold and the output text stay exactly as they are, so nothing else needs to change and no test needs to change. The local is declared and used inside the same block, so no other code refers to it. I'm leaving the misspelled `timeEllapsed` alone because it is probably declared elsewhere.